In the avatar page's skill display, the heal-boost case stores its result in a local called `healBoost2`. The trailing "2" is meaningless and hard to follow. Give it a descriptive name that matches the skill type, with no change in behaviour.

In the HEAL_BOOST_TYPE branch of the skill switch, the code calls `skill.GetHealBoostType()` and stores the result in `healBoost2`. If that is non-null, it sets the slot's type label to "Heal", formats `percent` with the "{0:+00;-00}%" pattern into `SKillInfo[i]`, and puts `type` in parentheses into `SKillDesc[i]`. The "2" suffix was probably added to avoid a clash with another heal-boost variable in the method, but it tells a reader nothing. `healBoostType` matches both the enum case and the getter name.

This is a pure rename, so the null check, the three text assignments and the SetActive calls stay exactly as they are. The one thing to check is that no other local named `healBoostType` is in scope in the same method. C# would reject a clashing name inside the switch's scope, so a clean compile confirms it. No test change is needed beyond seeing that the heal skill still shows the same "Heal" label, signed percent and type description.